In the cross-validation loop, the values that end up in the H and nH outputs are computed with local variables that look like a numbered series of "squared errors". They are not errors. One is the weighted distance of the validation sample to the training mean, one is its distance to a single training sample, and one is the smallest of those distances. Someone reading the loop easily confuses them with the real squared error that feeds SEC. Please make this section say what each quantity is, with every computed result left exactly as it is.

Inside the per-factor loop, the code first computes `squaredError`, the real prediction error, which feeds SEC when `n` is within the F factor range. After that it computes three more quantities that have nothing to do with prediction error. `squaredError2` builds up the weighted squared distance between `validationout3[0]` and `spec_mean3b[0]` over the first `n` components. `squaredError5` is the same kind of distance from the validation point to one row of `trainingin3`. `squaredError4` starts at 10000 and keeps the smallest `squaredError5` seen across all training rows. After both branches, the mean distance and the nearest distance are divided by `n` and written to `l_H` and `l_nH`.

The problem is only the names. An existing comment already has to explain that nH is the nearest-neighbour distance and that gH is held in `squaredError2`. That comment is a translation table a reader should not need. With `squaredError` sitting right beside them, numbered variants suggest a family of related error terms, and that misreads what `l_H` and `l_nH` hold.

I am renaming the three variables to `meanDistance`, `nearestDistance` and `neighbourDistance`. Moving the distance calculations into a helper method is an option the code invites, since the PLS-scores branch and the eigenvalue branch differ only in the weighting: multiply by `r` or divide by `Eigenvalues`. I am not doing that now. A helper would need the arrays, the weighting mode and `n` passed in, and it would change the structure as well as the names. The goal is for the result to be provably identical, so I keep the change to renaming and update the comment so it refers to `meanDistance`.

Everything else stays the same. The types stay as they are: double for the mean and nearest distances, float for each per-row neighbour distance, with the existing `(float)` casts. The 10000 starting value stays, so if every neighbour distance is 10000 or more, the value stored in `l_nH` is still that sentinel divided by `n`. The strict less-than comparison stays, so ties behave the same way. Both divisions by `n` stay, as does the write order into `predict99`, `l_erg`, `l_H` and `l_nH`. In the PLS branch, the mean distance is weighted by `r[0]` and the neighbour distance by `r[k]`. I keep that exactly as it is, but the difference probably deserves a separate look rather than being changed quietly inside a rename.

The new names have to be free in the enclosing scope, including the surrounding method and lambdas. C# rejects a local that shadows another local in an enclosing scope, so I will check that nothing called `meanDistance`, `nearestDistance` or `neighbourDistance` already exists there. I also need to catch every use of the old names. They appear in both branches, in the two divisions and in the two assignments to the result arrays. Any missed use is a compile error, which makes the compiler a useful check here. No other file should need to change, because the variables are local.

For verification, I would run the same calibration and validation data before and after the change on both paths: a file whose `fileinfo` starts with "PLS scores" and one that does not. Then I would confirm that `l_H`, `l_nH`, `l_erg` and SEC match bit for bit. That pins down that this is a pure rename.